Access to shared managers in BaseVehicle is verbose and inconsistent. Some call sites write the generic base-class form, SingletonBehaviour<GameManager>.instance, while other code already uses GameManager.instance. The vehicle's sound, respawn and continue logic should use the short, uniform form for GameManager and VehicleManager. This makes the code easier to read and consistent with the rest of the project, and behaviour must not change.

BaseVehicle reaches its managers through the fully qualified base type. SoundOn reads SingletonBehaviour<GameManager>.instance.settings.muteFX. The spawn-point respawn path reads VehicleManager's spawnPoint through the same form. The collision handler checks inGame and gameEnded and calls ShowContinue the same way. GameManager and AdsManager probably derive from SingletonBehaviour<T>, given how those classes are declared, and VehicleManager probably does too. If so, the static instance is inherited and visible as VehicleManager.instance, so both spellings resolve to the same static member. Elsewhere, GUIController already writes GameManager.instance directly, which shows the short form compiles and works. I'll still confirm that VehicleManager derives from SingletonBehaviour<VehicleManager> and not some other type.

I'm keeping the existing SingletonBehaviour base and only shortening the access. The same pass goes through GameManager (including _instance and DontDestroyOnLoad(instance) in its own class), AdsManager, GUIController and ShopButtons. None of the logic changes: the respawn conditions, the ordering of Stop, MovePosition and the transform assignment, and the mute setting all stay as they are. The build compiling is the main check. A play-mode smoke test should show that a crash against a CollisionRespawn still shows the continue panel, and that resuming after a spawnPoint respawn still puts the vehicle at the spawn point.